Validating the stored committee members leaves the record being edited holding the last checked member's values. Its changed-state flag is also left altered. Validation should report the same per-member errors while leaving the record on screen and its changed state exactly as they were.

Today the validation loop runs every stored MembroComite through the same Atribuir methods the screen uses, starting with AtribuirCpf. Each field has its own try, so one member can collect several errors. Those methods write into _comite field by field, and probably set _houveAlteracao as well. The existing comment admits the result: once VerificarErros finishes, the record being edited carries the last member's values. Reusing the Atribuir methods is deliberate, because it keeps the form rules and the validation rules the same. So I want to keep them and protect the edited state around them, not write a separate set of checks.

Before the loop I save _comite and _houveAlteracao in locals and restore both just before returning the validator list. At the start of each iteration I call CopiarEntidade(membroComite). As far as I can tell, it loads that member into the working entity, so each check starts from the member's own values rather than from whatever the previous member left behind. That behaviour still needs a look. The restore comes only after the loop, which relies on the per-field catches keeping exceptions from escaping early.

A test should edit a record, validate a list of several members with errors in different fields, and check three things. The errors reported per member must be unchanged. _comite must afterwards be the same record with its original values. _houveAlteracao must have its prior value.